When the driver's replies to the early identification reads (steps 2 and 4) are missing, fail their checksum or carry 0x15, the failure is recorded as if the write itself had failed. The write is then reported as failed at the end even when every later step succeeded. A bad outcome from an earlier run can also carry over into the next one. The final write result should reflect only the write, and read failures should be tracked on their own.

Right now the tick handler sets usb_set_res to 3 in every failure branch of the step 2 and step 4 replies: no reply, a bad checksum, or 0x15 in byte 2. usb_set_res is the outcome code checked at step 35, where 0 means success, 2 means the current-limit read at step 8 failed, and 3 means a later reply was bad. So a problem during type detection turns into a write error. A usb_read_res field already exists for read failures, so I move those branches onto it and leave the step-4 type detection and button hiding unchanged. I also update the comment in the step 4 block that names the variable.

Just clearing usb_set_res at the start of the handler would not be enough. Steps 2 and 4 would still overwrite it, and nothing would mark where the write outcome begins. Instead I reset usb_set_res to 0 at step 7, just before the current-limit read is sent. From that point on it describes only steps 7 to 35, and a stale value from an earlier run cannot leak in. I still need to check whether anything reads usb_read_res and where it is reset, since the new assignments are useless if no one reports it. Tests should cover three cases. A corrupt or 0x15 reply at step 2 or 4, with later steps fine, ends with usb_set_res at 0 and usb_read_res at 3. A failure at step 8 still gives 2. A run that follows a failed one does not start with 3 already set.